The database helper's method names say the opposite of what they do. Our Insert methods call something named "update", and our Update methods call something named "insert". That makes every data class misleading to read and easy to get wrong. The helper names should match the operation each caller performs.

Right now User.Insert gets its new id from DatabaseHelper.NextIdAndUpdate, and User.Update calls DatabaseHelper.InsertRecord with the edit flag set. That flag probably leads to an UPDATE keyed on the item's ID. The same pattern runs through Cost, Receive, PersonClass, CustomSort, Pos, FormingDetail, Transfer and Reminder. In those that have them, InsertPartial goes to UpdateRecord and UpdatePartial goes to InsertRecordCore. The helper names look inverted relative to the SQL they build. I'm renaming them to match, so that inserts call NextIdAndInsert or InsertRecord and updates call UpdateRecord or UpdateRecordCore. Keeping the old names and adding comments would leave the trap in place.

This should be a pure rename with no change in behaviour. The helper must be renamed consistently, and every caller in both the ValdaLor.Classes and MiviZo namespaces has to move at once. That includes the _240 variant and doc comments that mention the old name. Because the names are swapped, one missed call site could still compile but silently do the wrong operation. I still need to search the whole project for leftovers. A test should pin down two things. User.Insert should return a fresh id and store the access list under it. User.Update should change the existing row and not create a second one.